The launcher has its login service and build download locations hard-coded in several places. Pointing it at a different environment, such as a staging server or a mirror, means editing and rebuilding the code. These endpoints should be configurable through the application's settings, with today's addresses as the defaults so existing installs behave exactly as before.

Today `GetTargetBlobPrefix` returns a literal build URL, and both version queries, the game one in `GetRemoteVersion` and the launcher's own "Patcher" one, build the same literal login base and append "/getversion?targetEnv=...". I'll add two application-scoped settings, `LoginAddress` and `BuildsAddress`, whose defaults are the current strings, and read them through `Settings.Default`. The code already reads `AppPath` and `MaxSpeed` this way, so this fits better than a new config file or constants that would still need a rebuild. Application scope fits because these are deployment choices, not per-user preferences.

The base strings have to keep their current form. The login default has no trailing slash because the code appends "/getversion". The builds default keeps its trailing slash because callers probably append file paths straight onto the prefix. A configured login value ending in a slash would give a double slash, so that is worth noting in the settings. `GetRemoteVersion` also needs `LoginGUID` without the `LoginForm` qualifier, so wherever that value now lives still needs a look. A test should confirm that the default settings produce exactly the old URLs and that an overridden value is used.